Registering a custom conversion method by name for a binding fails to find methods declared on the bound object's class. The lookup searches the wrong type, so ConvertForControl and ConvertForBoundObject end up unset. Named converters defined on the bound object should be found and used.

SetConvertForControl and SetConvertForBoundObject both resolve the method by name with instance, public and non-public flags and a signature of (object, Type). They call GetMethod on m_boundObjectPropertyType, which is the type of the bound property, such as a string or decimal. The converter a caller names is probably an instance method written on the bound object's class. So the lookup runs against the wrong type, returns null, and the converter is quietly never set. Because the flags include Instance, the method is probably later invoked on the bound object itself, which only works if it is declared on m_boundObjectType.

The fix is to search m_boundObjectType in both setters and keep the flags and parameter types unchanged. The two methods share the same flaw, so both need the same correction. A method that cannot be found on the object's type will still return null, as it does today. Tests should register a private converter on a sample bound class, confirm that both setters return a non-null MethodInfo, and confirm that an unknown name still gives null.